When coins run out, the get-coins panel steps through its list of offers. If no offer can be shown, it keeps cycling through the list and never stops. It should give up after trying every entry once, so the game doesn't hang or loop forever.

`NextUIShow` works through `_noMoneyShowList` using `_showIndex`. When an entry is shown, the index advances and wraps to 0 after the last entry. When an entry can't be shown, `GoNext` advances the same way. It probably also restarts the show attempt. Nothing records how many failures happened in a row. So if every entry fails, the panel probably cycles around the list forever.

I'll add a `_failCount` field. `GoNext` increments it before doing anything else, and once it reaches `_noMoneyShowList.Count` it resets to zero and returns without advancing. `NextUIShow` resets it to zero after its switch, before it advances the index, so only consecutive failures count. I prefer this to capping at a fixed number, because the limit tracks the list length. I also prefer it to comparing against a starting index, which gets fragile once wrapping is involved.

Edge cases:
- With a single entry, one failure stops the cycle.
- With an empty list, the check returns at once.

A test should confirm two things. First, when every entry fails, the panel stops after exactly one pass. Second, a success in the middle of a run resets the count.